When one element of an installed element pack is removed, the pack does not read as not installed. It keeps a partial state that suggests work is still going on, even though nothing is downloading. Putting that element back should make the pack read Installed again.

Separately, a single element whose file cannot be fetched must produce a visible failure. The user should get a dialog titled "Unable to download" followed by the element's name, with the reason in the body.

Both behaviours need tests so they do not regress.

Today a pack's state in `ZalraVexDownloader` comes from its elements' states in `UpdatePackStates`. A pack reads Uninstalled only when every element is uninstalled and Installed only when every element is installed. Otherwise it is Paused if one is paused and none runs, and Downloading in every other case. A pack where all elements are installed except one removed element therefore falls through to Downloading. Nothing will ever move it on from there. That is the root of the complaint: a removed element leaves its pack claiming an active download.

I want to turn the rule around. A pack is Installed only when all its elements are, Downloading while one downloads or installs, and Paused while one is paused. Everything else counts as Uninstalled, and a pack is forgotten once none of its elements is left, so its state reads null. The catch is the start of a pack download. Elements are handed to the core one at a time, so for a moment some are queued and the rest have no state at all. Under the new rule that gap would read Uninstalled and the pack would be forgotten mid-start. To cover it, I track the packs that are currently being started and treat them as Downloading. I clear that mark in a `finally` and then recompute the pack state from the first element, so the state settles even when the core rejects an element partway through.

For the second behaviour, the test registers on `InformationDialogMessage` and queues an element whose URL points at an unreachable host. `DownloadProductAsync` should still succeed because the download is only queued. The failure arrives later as exactly one message, titled "Unable to download Dusty Kick 1", whose body contains "not on this machine". Pinning both fields matters because title and message can easily be passed in the wrong order. The settings view model had exactly that swap in `AlertQueuedAsync`. The download-failure path probably deserves the same look.

The pack test downloads the whole pack, then removes the kick element and asserts that `GetItemState(pack.Id)` is null. It then re-downloads only the kick and expects the pack to read Installed. At the end it removes the pack, and the `finally` calls `downloader.Shutdown()` so no core state leaks into other tests. Both tests wait with `StoreServices.UntilAsync` or use awaited calls rather than sleeping.